Today placing a weapon's model (for example the test gun's) parents it, positions it and also switches it off, all in one step. The model should still be placed correctly, but hiding it should happen when our own player's copy starts up, at the same point where another player's copy sheds its weapons and models. Equipping still shows it.

Right now the placement test for Test_Gun checks that the model sits under the gun with the gun's localPosition and eulers, and also that its activeSelf is already false. That ties two concerns together. Where the model goes is a placement fact. Whether it is visible is a runtime state, and it probably belongs with the player setup that already strips another player's copy. I want placement to leave visibility alone and let our own copy hide its model when it wakes. I prefer this to keeping the deactivation in placement and re-checking it later, because then the hidden state has one owner.

The weapon code still needs a look to find where the deactivation lives now and to move it into the local player's start-up. The placement test should assert only the parent, position and angles. Equip should still make the model active. The test about the other player's copy should now also check that our gun's modelReference is inactive after setup, next to the missing Weapon and zero children on the other copy.